A few places in the designer form carry casts that do nothing: the tree view's image list assignment and two calls that read embedded resource streams. They clutter the code and trigger redundant-cast warnings. The code should be cleaned so it reads plainly, with no change in behaviour.

In the form setup, the image list is set through a cast of myTreeView to System.Windows.Forms.TreeView. In the image-loading loop and in GetResourceStream, the result of GetManifestResourceStream is cast to System.IO.Stream. GetManifestResourceStream already returns a Stream, so those two casts are redundant. For the tree view, the cast only adds nothing if myTreeView's declared type already exposes ImageList. That is probably the case because it is TreeView or derives from it, but I still need to check the field's declaration. If its type hides or shadows ImageList, the cast would pick a different member, and dropping it would change what gets set.

The cleanup is to drop all three casts and keep the calls and assignments as they are. I am not adding helpers or restructuring GetResourceStream. The method keeps returning null for a missing resource, just as before, and ImgList.Add gets the same argument. No behavioural test applies. Building without the redundant-cast warnings, and checking that the tree view still shows its icons, is enough.